When a user types a value into the CCT curve value 27 field by hand, setting the property back to the previously copied number does nothing. The field keeps showing the typed value. Setting the property should always make the field show the requested value.

The setter compares the incoming value only against the cached copy, _numericUpDownCctCurveValue27. Hand edits to nudCctCurveValue27 never update that copy. So after a user types something, assigning the old cached number looks like "no change" and is skipped, and the field and the property disagree. I want the write skipped only when both the copy and the control already hold the value. That means also checking nudCctCurveValue27.Value against value. Resyncing the copy from the control's change event is the other option, but it would touch more code and event ordering, so I keep the fix inside the setter.

One edge case: the copy changes before the write goes to Threading.ExecuteAction. A quick repeat may find the control still showing the old value, so it writes again, which is harmless. The comments about skipping repeats need updating to match. Reading the control's Value from a non-UI thread probably deserves a look. A test should type a different value into the field, set the property to the cached number, and assert that the field shows it.